The monitoring object control still offers XRC repeaters and Capacity Max elements as supported device types in both of its device-type lists. These devices should no longer be handled by this control, so they must drop out of both lists while every other device type stays supported.

The control keeps two static arrays of device types. The first holds DeviceMototrboPeer, DeviceRepeater, DeviceXrcRepeater, DeviceXrcVirtual, DeviceRepeaterXrt, DeviceCapMaxElement, DeviceEnterprisePM and DeviceWatchPM. The second holds the same set minus the two PM types. Because DeviceXrcRepeater and DeviceCapMaxElement sit in both, the control still treats them as monitorable. The clean fix is to delete those two entries from each array rather than filtering them out somewhere further down. A filter would leave the arrays saying something the control no longer does. When the entry is dropped from the end of the second array, the trailing comma on DeviceRepeaterXrt goes too, so it becomes the last element.

Other parts of the project are changing as well. I still need to check whether anything else references these two types for this control: XAML templates, converters, or code that counts on the array lengths. A test should check that neither array contains the removed types. It should also check that the remaining types, including DeviceXrcVirtual and the PM types in the first array, are still accepted.